The header definition types are filed in the wrong places. The file that should hold the abstract, non-generic header definition instead holds the generic, factory-based typed definition, and the base type lacks documentation on its name, constructor and parse hook. I want each type to live in its own file that matches its name, with the base documented, so the hierarchy is easy to find and read. No behaviour should change for callers.

At present this file holds SmtpHeaderDefinition<T>, which derives from the non-generic SmtpHeaderDefinition, stores a Func<string, string, T> factory, throws ArgumentNullException when that factory is null, overrides ParseValue to call the factory with Name and the value, and exposes Parse, which casts the result to T. The base type it depends on (name plus abstract ParseValue) is defined elsewhere. I am swapping the two. This file becomes the abstract base: a Name property with a private setter, a protected constructor that takes the name, and protected internal abstract ParseValue, all with doc comments. The generic class moves unchanged into a new file of its own. I am also noting on the constructor that the name serves as the registry key in SmtpHeader, matched without regard to case. That is how I understand the registry, but I still need to check it there.

I am only moving code, so the generic's null check, factory call and cast to T stay exactly as they are. I still need to remove the old base definition from wherever it lives now. If I don't, the project ends up with a duplicate type. I also need to confirm that the project file picks up the new file. Tests should check that Parse returns the factory's T with the given name and value, that a null factory still throws ArgumentNullException, and that Name matches what the constructor received.